The battle effects test fixture already sets up a repair shop, a skill shelf, a treasure supply, a curse shop and an enchant shop after the first wave. It has no card shop. The major card shop, where a player picks one of the team's cards and adds it to the deck, therefore goes untested. It also has no panel in the scene the fixture builds. The fixture should offer a card shop after the first wave alongside the others. That shop needs a working panel, so a test can open it, see three of the team's cards, pick one, and confirm that card lands in the deck.

Right now the fixture builds several UI panels by hand, including the treasure supply panel, and registers interactables such as TreasureBuffShop, EnchantShop and CurseShop. The override for the first wave's reward lists five props, and the play helper waits until at least five rewards are active. The major card shop is not in that reward set. It is not registered as an interactable, and there is no UIMajorShopPanel built for it to open. Tapping such a shop would have nothing to show.

The panel has to match the child order the panel code and the tests use. The card container is the third child, after bg and Title, and then the give-up button follows. Each offer card has its own fixed children. Name is at index 0, the count at 1, and the card button is built by CardBtn. Price is at 4, space at 6, the sim/view/info text at 7, and the pick button at 8. Refresh is at 9, the bonus and new marks at 10 and 11, and attack, attack speed, HP and range at 12 to 15. I'm building it in that order, with tag and frame filling the gaps. The panel's serialized fields get set through Scenes.Add. cardContainer points at the cards object. carBgImgList gets one placeholder sprite per EPropRarity name, so looking up a card background by rarity probably won't go out of range. The panel is a windowed, independent UI, so both bWindowUI and bIndie are true.

The buttons need persistent listeners, the same way the real prefab wires them. The give-up button calls GiveUpCard. Pick and refresh call PickCard and RefreshCard, each passing its own transform, so the panel can tell which card slot was pressed. I'm using the template card under the container. The panel probably clones it per offer, so the listeners carry over with their transform arguments pointing at the clone's button.

On the data side, I'm adding itr_majorBdShop_infinite to the first wave's override set and updating the comment. I'm also registering it as a MajorShop with choiceNum 3, and filling pssbleList with BattleLevel.FirstTeamCards so the offers come from the team's own cards. The selection's majorCardShopWeightCurve is already flat at 1.

Other code has to move with this. FirstWaveRewards now has to wait for six active rewards. The generic "pick the first option" helper needs a UIMajorShopPanel case that presses child 8 of the first card, because child 0 is the name text and not a button. In UIMajorShopPanel, the lookup for the Title text should include inactive children. Otherwise the title can come back null when the Text isn't active when the panel first opens.

The test should open the card shop from the first wave's rewards and check that the panel is active and the game is paused at time scale 0. It should check that exactly three cards are active, and that the third card's name text matches the translated name of the prop in pickList[2]. Next it should press that card's pick button and wait for the panel to close. Then it should confirm the deck's count for that card went up by the card's max number, and that the shop object is now inactive because its single use is spent.